When replaying a log file in the log analysis window, the last line of the file is read but never analysed, so its bytes are lost. Also, no log type is selected when the window opens. Every line, including the last, should be decoded, and the Monitor format should be preselected.

In both OneForwardButton and FastForwardButton I read a line with LA.GetLine(LogFile) and then test LogFile.EndOfStream to decide whether to analyse it. After the last line has been read, the stream is already at its end. That final line is treated like end of file: it is dropped and the reader is closed. The fix is to test the value just read. GetLine probably passes on ReadLine's null at end of stream, so I treat a null Inline as the end, and anything else, including an empty string, gets analysed. I still need to confirm that GetLine really returns null there. An empty last line should then flow through the normal parser path, not stop the replay.

Separately, the constructor sets ComboBox.SelectedItem = 0. The items are key/value entries, not the integer 0, so nothing ends up selected. Both buttons choose the parser by SelectedIndex, so I set SelectedIndex = 0 instead, which matches the comment. A test should replay a short in-memory file in each log format and check that the final line's bytes are decoded. It should also check that a freshly opened window starts on index 0.